On PostgreSQL, date additions only work when the amount is a literal number. If the amount is a column, parameter or expression, it is silently treated as zero, so the date comes back unchanged. Date additions should work with any expression for the amount, including quarters.

FormatDateAdd strips the quotes from the interval and runs int.TryParse on units. It then builds a literal like INTERVAL '5 day'. When units is a column name, a parameter placeholder, or an arithmetic expression, the parse fails and number stays 0. The result is datetime + INTERVAL '0 day'. This gives wrong results with no error. QUARTER multiplies that same parsed number by 3. Parsing can never handle non-literal units, because the value is only known at query time.

I'll stop parsing and let PostgreSQL do the multiplication. I'll emit a one-unit interval and multiply it by the parenthesised units expression, which PostgreSQL supports for numeric times interval. I'll start number at 1, so QUARTER becomes 3 month and 2 quarters turns into (2) * INTERVAL '3 month'. The parentheses keep compound expressions like a + b grouped correctly. Literal inputs change textual form but keep their meaning. Tests should cover a literal, a column name, a compound expression, a quarter, and a negative value.